The XPath generator for a clicked element returns class, attribute and next-page-text locators that match more than one element on the page. For example, a list item with a shared class gets a class-based candidate that also selects its siblings, so replaying the locator can hit the wrong element. Candidates should be kept only when they select exactly that element. Otherwise the caller should keep walking up the tree to build an unambiguous path.

Right now the candidate collector builds an XPath from the element's class, then from each other attribute, then from its text if that text is in the next-page dictionary. It keeps each candidate as long as `GetElements(xpath).Count()` is not below 1. The element itself always matches its own predicate, so that check almost always passes. It does nothing to make sure the locator is unique. That is why a `li` with `class='fruit'` yields `//li[@class = 'fruit']` even though other items share the class. It is also why an item with no unique attribute of its own stops the upward walk too early.

The fix is to require a count of exactly one in all three places: class, attribute loop and next-page text. I prefer that to adding positional suffixes to ambiguous candidates. The surrounding code already handles the "nothing unique here" case: an empty result makes the caller keep climbing and append a path like `/ul/li[1]`. So tightening the test is enough. The summary comment and the inline class comment should say "select el alone" rather than "match". I am not touching the id branch. I should still check whether it has the same weakness.

In the tests, the last `li` should now yield only `//li[@title = 'last']`, with the shared class candidate gone. A list item with no unique attributes should resolve to the main div's candidates plus `/ul/li[N]`, and the final candidate should select that same element alone. The test can use the first item to show this.